The chart renderer's structure types carry a trailing "2" in their names: fills, line styles, line groups, line points, symbols, symbol groups, text lines, legends, tickmarks and line end types. Every signature and local in the rendering module has to spell these suffixed names. This is noisy and makes the code harder to read and search. The suffix should go, so the types are used as FillStructure, LineGroupsStructure, SymbolStructure and so on, wherever the renderer uses them. Drawing behaviour, pens, fills and symbol previews must stay exactly as they are.

In this part of ChartRenderer, the pen builders BuildArrowLinePen and BuildGroupLinePen take the line group, line points and, for arrows, symbol groups as ByRef parameters. They also clone the group's Fill into locals, and BuildArrowLinePen clones its Style as well. The symbol helpers RenderSymbolToImage, CloneSymbolWithFill and RenderSymbolByKind pass symbols around, and SetDropDownFromPattern reads the pattern from a line group. All of them name their types with the "2" suffix: LineGroupsStructure2, LinePointsStructure2, SymbolGroupsStructure2, FillStructure2, LineStyleStructure2 and SymbolStructure2. The other partial files of the module do the same with TextLineStructure2, LineAddEndsType2, LegendType2 and TickmarkStructure2.

The need is purely about naming. The suffix tells a reader nothing, and it makes every declaration longer than it has to be. I want the renderer to use the plain names. This is a rename of types only. No method body changes what it computes. Clamping, cloning, transparency arithmetic and the DimGray fill for the break label all stay exactly as they are. I am not fixing or reworking anything else in the same pass.

I can see two ways to do this. One is to keep the suffixed types and add plain-named wrappers or per-file Imports aliases next to them. That would leave two names for the same thing and spread alias lines across every file of the module. The other is to rename the types outright and update every reference. That is cleaner, and the compiler catches any reference I miss, so I am renaming. I am keeping the scope to the data structures. PenCapAdjStructure2 stays as it is in both pen builders for now. So do ConstantTable2, the GALVITRO2 control namespace and forms such as FillColorFrm2, because those are not part of this set of structure types.

Some things need care. The CType(...Clone, X) casts in the other partial files have to name the new types, or the conversions will fail to compile. Fields that hold these structures outside the module, such as the fill dialog's _fillSettings and the lists in GlobalState.ShapeResources, probably need the same treatment, and I still need to check them. If any of these types are serialized by type name, for example in saved charts, settings or resources, a rename could break loading of existing data. I have to check how persistence works before I call this safe to ship. Reflection or string lookups that use the old names would also slip past the compiler, so a text search for the suffixed names across the whole solution is worthwhile.

Beyond this file, the type declarations themselves change. So does every file in the module that declares parameters or locals of these types, including the fill helpers, the text-line redim, DrawLineWithEnds, CloneSymbol, SelectSymbol, DrawLegendEntry, DrawDividerLine, CloneLineForGroup and LayoutLineWithCaps. Any code outside the module that calls these routines with typed arguments must follow as well.

For verification, the main check is that the solution builds with no remaining references to the old names. Behaviour should be pinned down by rendering known inputs before and after the rename. That means an arrow pen and a group pen built from the same line group, a symbol preview for each kind from 0 to 3, the cloned symbol for the break-label index, and a fill preset applied to a split button. The resulting pens, images and fills should match. If persistence uses type names, a round-trip test that loads a previously saved chart should also pass.